The call script greets callers by their first name exactly as typed. In Czech the greeting should use the vocative form of the name, matched to the caller's gender. The name forms the greeting needs have to be available from the help-text data.

LoadData in the help-text controller calls the service "udp_helptext" and maps only the first result set into Model rows: id, created_at, the texts and the three type ids, read as int. The greeting on the main form calls _flow.Helptext.GetName with the name and gender and catches InvalidOperationException when no form is found. So the controller must also hold a name table. I am assuming the same procedure returns it as a second result set with gender, name1 and name5 columns, and that still needs checking against the procedure. I keep the response object and read GetRows() and then GetRows(1) from it. This avoids a second service call.

I store the second result set as a list of Names in _names. GetName probably uses First or Single over that list, which is why the form catches InvalidOperationException. I need to check that gender is never null, because it is read as int. A test should load a name and get back its name5 for the matching gender, and an unknown name should throw.